The screen manager no longer builds against the shared EvdeVex.Common models. The scale-label converter still refers to the old AthenaII_ScaleType member names (UNKNOWN, SCALE_2U and so on), and those names are gone. The scale label for each device (2U, 4U, 10U, 16U, 28U, 28eU) should keep showing as before, and an unknown scale should still show blank.

The converter unboxes the bound value straight to AthenaII_ScaleType, with no type check, so a value of any type other than AthenaII_ScaleType or its underlying type throws. It then switches on the scale to produce a label string. An unknown scale maps to an empty string. The case labels use the old all-caps names. The shared enum now uses the Scale_ prefix (Scale_Unknown, Scale_56U, Scale_NO_BOARD), so none of those labels resolve. The enum has no 10U or 16U entry yet, so I am adding Scale_10U (0x0111) and Scale_16U (0x1000) to it rather than dropping those cases. The visibility converter and the page-selection view model have the same stale references, and so do the board and port view models for AthenaII_SubType and AthenaII_MotherType. All of them need the same renaming.

I could keep the old names as aliases in the enum, but that would leave two spellings for each value. Other consumers are already moving to the new names, so I am renaming the references in place. The label strings and the explicit unknown-to-empty case stay as they are. Scale_8U, Scale_14U, Scale_56U and Scale_NO_BOARD have no explicit case here, and I still need to check how the rest of the switch treats them. A test should convert each handled scale and check its exact label, and check that Scale_Unknown gives an empty string.